BindingMissionModel is supposed to report every assignment to missions, filterMissionFlag, pageMissions, statistics, page and maxPages through Binding.dataModelChanged. Today it declares these as plain virtual methods named like setters, so an ordinary property assignment such as model.page = 2 goes straight to MissionModel and no notice is sent, leaving bound UI stale. Assignments to each of these six properties should store the value and then report its name.

Right now each notifier is a public virtual void method called set_missions, set_page and so on, marked with the SpecialName attribute. To the C# compiler these are just methods with odd names. They do not replace the property setters declared on MissionModel, so any code that writes the property, whether through a MissionModel reference or a BindingMissionModel one, runs the base setter and never reaches Binding.dataModelChanged. Only a caller that happens to call the method by its literal name would get the notice. The same pattern appears in the diplomacy, auction, oort and science binding models, and I am converting those alongside this one.

I am turning each method into an override of the property with only a set accessor that keeps the current body: assign base.X, then report "X". The getter stays inherited. This only compiles if each of these properties is virtual on MissionModel, with a set accessor, which I still need to confirm. The existing behaviour notes carry over: pageMissions and missions are reported independently, and page is not checked against maxPages, so page 5 with maxPages 3 is stored and reported as given. A test should assign each property through a MissionModel-typed reference and assert one dataModelChanged call with this model and the exact property name, that the getter returns the assigned value, and that setting one property does not report another.